Several local names in the map generator say something different from what the variables hold, which makes the puzzle-generation code hard to follow. A list called "corners" actually holds the sides that are not edges. A counter named after "clockwise" records the step of the last turn. Grids named "diagonal" are the cells flanking a side. Dictionary loop variables use bare letters like `k` and `i`. I want the names to match their meaning and needless casts and parentheses dropped, with generated puzzles staying exactly the same. The stage controller has similar naming clean-up.

The start-cell selection builds a distinct-value list and a sum from `edgesDictionary` with a loop variable called `k`. It then copies `listOfSides`, strips every key of `edgesDictionary` from the copy, and stores the result in `listOfCorners`. The comment right after it talks about free sides being corners. The list itself is simply the sides that are not edges, and the name "corners" makes a reader think it was computed by some corner test. I'll call it `sidesWithoutEdges`, because that says exactly how it is built. The comment can stay as it is, since it describes when the fallback to all sides applies.

In the path loop, `lastClockwiseValue` is set to `i` whenever a random turn happens. It is used only in `(i - lastClockwiseValue) / 2f / movementLimit`, the steps since the last turn that drive the turn chance. Nothing about it is clockwise, so `lastTurnStep` fits. `lastValue` next to it holds the chosen direction and reads well enough, so I'll leave it alone. In the edge-counting code, after a diagonal check, the two grids reached through `AdjacentGrid(j, side)` and `AdjacentGrid(k, side)` are named `firstDiagonalGrid` and `secondDiagonalGrid`. That reuses the word already taken by the real `diagonalGrid` just above and hides the fact that these are the neighbours on either side. I'll call them flanking grids. I won't touch the index arithmetic for `j` and `k`, including the wrap from 5 to 1, because this is about naming only.

`FilterDictionary` and the distinct-values loop both iterate dictionaries with single letters. `i` especially reads like an integer index, and `i` is used as a loop counter in nearby methods. `entry` makes the key/value pair obvious. I'm also dropping the extra parentheses around `Random.Range` in the start-cell pick, and the `(float)` casts when building `Vector2` from grid indices. `Vector2` takes floats and `int` converts implicitly, so `new Vector2(i, j)` produces the same vector. The integer grid indices are small and convert exactly.

I considered going further, for example pulling the flanking check into a helper or reworking the direction arithmetic. That would mix behavioural risk into what should be a zero-change pass, so apart from the redundant casts and parentheses I'm keeping every expression and call in place and changing identifiers only. The call sequence to `Random` in particular has to stay identical, because generation depends on it.

The stage controller gets the same treatment. In `DeletePipe`, `prevGridPipeType` becomes `pipeType`, since it is the type at the location being deleted, not at a previous grid. In the completed-path handler, `copy` becomes `pathPositions`, since it holds world positions looked up from `gridsPosition`, not a copy of the saved indices. The `AssignPipe` call in the loop over `puzzle` also loses the redundant float casts. All renamed identifiers are locals, so there are no outside references to update. I'll still search the project to confirm nothing else uses these names.

For tests, the useful guarantee is equivalence. With a fixed `Random` seed and the same size and pair settings, the generator should produce identical `puzzle` arrays and `paths` before and after. That covers the start-side selection, the turn-probability branch and the edge counting all at once. A check that deleting a pipe still clears the right colour path, and that a finished connection still sends the same position list to `EventsManager.PipeConnect`, would cover the controller side.